The protocol member list form no longer builds. Its calls to the contact picker, to SwitchCheck and to AddNewProtocolMember use enum values and a parameter modifier that do not match the current definitions. The same kind of drift is being cleaned up in the other forms. I want this form brought in line so it compiles again and keeps its behaviour. Adding a member should open the picker over all sources in member mode. Tapping the check box cell should toggle the row. The uncheck action should clear the check.

The form refers to ContactSourceTypes.All with ContactChoiceTypes.One in the add-member handler. The cell-0 tap handler passes CheckStateChangeTypes.Force. The handler that runs when ActiveRowIndex is not -1 passes CheckStateChangeTypes.Uncheck. AddNewProtocolMember is called with ref newAssigned. These names probably no longer exist on the enums. The other forms are moving to CheckStateChangeTypes.Toggle and Off, and to prefixed names such as ContactSourceTypes.PRP_Project, so I'll use PRP_All, Member, Toggle and Off here. What each call means decides the choice, not a lookalike name. A tap on the check box cell should flip the row, so Toggle fits, not some forced state. The uncheck path should always end unchecked, so Off fits. Add-member picks one contact from every source in member mode.

AddNewProtocolMember's parameter is probably declared out now, so the call has to pass out newAssigned. The existing initialisation to true then means nothing, because the method must assign it. I'll keep it since it does no harm. In the uncheck path, SelectedRow can be null, and the existing comment says SwitchCheck then falls back to the active row. That stays as it is. I should still grep for any other leftover old enum names in this form. A test should check three things. Tapping cell 0 twice returns the row to its first check state. The uncheck action leaves the active row unchecked even when it is already unchecked. Adding a member sets newAssigned from the call and the new row appears.